The token endpoint for client-credential authentication is hard-coded to one cloud API base address. Deployments that need a different API host, such as a regional or alternate endpoint, cannot authenticate. The base address should be configurable, and the current address should stay the default.

Today the token request posts the client_id and client_secret form to an endpoint built from a fixed base string, then "/cctrustoauth2/", the CustomerID, and "/tokens/clients". Because the base is a literal, any install that talks to another API host fails at authentication before anything else runs. The catalog and delivery-group URIs carry the same literal base, so making only one configurable would leave the token and the data calls pointing at different hosts. All of them need to read the base from the same place.

I'll read the base through RegistryHelper.GetRegistryValueData<string> with the ObviNexApi key and pass the current base address as the default, so existing machines behave the same. I'd rather reuse that helper than add a config field here. One edge case: if the stored value ends with a slash, the path will contain a double slash, since I simply append "/cctrustoauth2/". A test should pin both the default URL and an overridden one.